The GIS import command creates a ZWGis_Import_dlg each time it runs and never releases it. Whether the user accepts or cancels, the form's window handles and resources stay alive until garbage collection. Repeated imports in a long session keep piling these up. The dialog should be released reliably on every path.

Right now the code builds a ZWGis_Import_dlg from projs, ZWGeoApp.PrjFilesPath and repo, sets Options, and calls ShowDialog. On cancel it returns ErrorStatus.Cancel right away. Otherwise it copies dlg.Options back into this.Options and moves on. A form shown with ShowDialog is not disposed when it closes, so both exits leave it undisposed. I am wrapping the construction in a using block and putting the ShowDialog check and the Options read-back inside it. That way the early Cancel return and the normal path both dispose the dialog without my writing an extra Dispose call before each return.

The Options read has to stay inside the block, before disposal. The CMDECHO handling that follows only needs this.Options, so it can stay outside. The intent is still that cancelling leaves CMDECHO untouched.

Related commands need the same treatment, and there I add explicit Dispose calls. A test should cover both the cancel and accept paths, checking that the dialog ends up disposed and that the accepted options still carry over.